Closing the socket connection while the send thread is running can make that thread crash, or recreate a send queue that was just torn down. The receive/monitor loop has a similar race when the socket field is swapped or cleared mid-check. Closing should make both background loops end quietly, with no exceptions and no leftover queue state.

Right now the send loop reads the `_SendObjectLock` and `_SendPackList` fields directly on every pass. If either is null, the loop lazily creates a new one. CloseSever may clear the queue at any moment. If that happens between the null check and the `lock`, or inside the lock, the loop can dereference null. Or it recreates a fresh lock and list after shutdown, which revives state that close meant to drop. My fix is to copy both fields into locals at the top of each pass. If either is null, I treat that as a signal to stop and break. The pass then locks and dequeues from the same objects it captured. I'm not just adding more null checks, because re-reading the fields keeps the race open.

The other loop has the same issue. It checks `_Socket == (Socket)socket` but then calls `_Socket.Connected`, which re-reads a field that may have just been nulled or replaced. Calling `Connected` on the passed-in socket argument avoids that. A test should call close while packets are queued and assert that the send thread exits without exceptions. It should also check that `_SendPackList` stays null afterwards.